When a sign-in fails, or the server cannot open the requested mailbox, the migration should stop with the usual warning and upload nothing. Today a failed mailbox lookup after an earlier successful sign-in in the same window is ignored. The upload then runs against the mailbox from that earlier sign-in, so mail can land in the wrong account.

Matching account names to contacts has a similar problem. A name like "j.doe@corp.example" should be shortened only once. After that it must either match an entry or be reported as "Mail File Not Found". It must never fall back to a shorter prefix that happens to match someone else, such as jim.

The connect handler tries each service URL in a loop and keeps whatever `Client` was set by a previous click if every endpoint throws. It then sets `UseSlashAsFolderSeparator` and calls `GetMailboxInfo` before checking for null. The catch block only warns and calls `ResetControls` when `Client` is null. Once any client exists, a failed lookup is swallowed, `currentMailboxInfo` keeps the value from the earlier sign-in, and `StartConnecting` still runs.

I want every failure here to end the same way. I will clear `Client` before the loop and move the separator and mailbox-info calls after the null check. The catch will always show string 54647, reset the controls and return. I could instead keep the `Client == null` condition and clear `currentMailboxInfo` inside it. But then a failed lookup with a live client would still fall through to `StartConnecting` with stale state. Making the catch unconditional is simpler and matches what the warning says.

The conversion loops need the same treatment. An empty `superuser` is currently passed on to impersonation, so it should be skipped like "NOTFOUND". A failure while resolving the target folder, or a failed impersonation in `ConvertMboxMail`, should skip the file instead of reusing the folder or identity from the previous file. For the name matching, the code that fills `mailboxGrid` probably keeps trimming an account name at separators until some contact matches. I still need to check exactly where that happens. The intent is one cut: at '@' if present, otherwise at '.', and then either a match or "Mail File Not Found".

The existing test that checked for no "Migration complete." box becomes a theory with two cases. Type 26 with `\` leaves no user name. Type 23 uses an account the fake server cannot open, which I create as an empty "blocked@example.org" file under the root. Both cases first set `currentMailboxInfo` from an earlier sign-in. The test should pin down that exactly one box appears, no .eml files are written, and `serverTextBox` is enabled again. A separate test loads contacts alice, bob and jim with accounts "bob.smith" and "j.doe@corp.example". It asserts that bob is found and that the second row shows "Mail File Not Found" rather than jim.